Three test classes each keep their own private helper for "is this sound playing" or "is this particle effect playing", and they disagree: some match clip names exactly, others by prefix. Every test should use one shared pair of checks so that all assertions behave the same way.

Right now one test class has private Sound and Effect helpers that loop over every AudioSource and ParticleSystem and match names by StartsWith. Another class has its own Playing and Effect written with LINQ Any, where Playing compares clip names exactly. StoreTests has an internal Playing, also an exact match, and at least one other test reaches into it as StoreTests.Playing. The copies drift, and a test's result depends on which class it sits in. I'll put one protected static Playing and one Effect in the shared base class, which is probably GameTest because StoreTests derives from it. Both use Array.Exists with a prefix match, which keeps the base file free of LINQ.

Then I delete every local copy. Sound("Impact") and Sound("Death") become Playing, and StoreTests.Playing becomes a plain Playing call. Switching from an exact match to a prefix match makes matching looser. Positive asserts like Impact and Death still pass. An Assert.False check such as "Purchase Success" now also fails on any clip whose name starts with that text, so I need to look at the clip names and make sure nothing unrelated shares the prefix. The existing impact, death and purchase tests should pin down the new behaviour.